Resolving a category from P1/P2 loads the whole category model first, even when the answer is found before the model is needed. Field descriptions are also looked up by category name, so categories that share a name can end up with each other's descriptions. Both should be fixed.

Today the resolve method calls LoadModelIfMissing() before SearchByP1P2. But SearchByP1P2 can return foundCategorie early, probably from an earlier lookup, before it ever touches the tree. So the model load only matters where the recursive search starts from the root. I drop the unconditional load and take the root through the service's GetRoot(), which has to load the model if it is missing, instead of going straight to DaoFactory.Instance.CategorieDao.GetRoot(). A call that returns early then never pays for the load. Any other caller of SearchByP1P2 that relied on the up-front load still needs a look.

In the DAO, GetFieldDescriptions matches on item.Name. When names repeat, a tracked category can take over another one's descriptions. Matching on ID fixes that. I also return early when DatafieldDescriptions is already set, since they come with the model or from an earlier call. Tests should pin down three things: no model load on the early-return path, the root search still working on a cold model, and same-named categories keeping their own descriptions.